Two seedling tests in GrowthTests, the one checking that the seedlings offer each unlocked map and travel to its gate, and the one checking that they travel to the map whose icon the selector is on, each repeat the same long setup. Both go home, add a card, unlock the hall and grove gates and maps, walk to the memory tree and open the seedlings. That copy makes the tests hard to read and easy to let drift apart when the setup needs adjusting. I want the shared setup written once and used by both tests, with no change to what either test checks.

Right now `TheSeedlingsOfferEachUnlockedMapAndSpaceTravelsToItsGate` and `TheSeedlingsTravelToTheMapWhoseIconTheSelectorIsOn` share a setup block, identical step for step. It calls `GoHome`, then `Dpl.AddBTCard(1)`, runs 3.5 seconds and presses Space and Escape. It unlocks portal 1301 and the home map, then portal 1301 again and map 1300. It holds D for 1.65 seconds, waits, taps F, waits a second, and presses Down and Space to open `MemoryTreeSeedlingsUI`. After that the two tests differ only in what they take from the scene. The first wants the root `Transform`. The second wants the `UICache` on that transform. In the first test a comment explains which maps are being unlocked. The second test has no comment, so a reader has to diff the two blocks by eye to confirm they match.

The clean fix is a private static helper that runs the whole sequence and returns the seedlings scene's `_rootTransform`. Returning the transform, not the `UICache`, serves both callers. The first uses it directly to enumerate child `UICache` icons. The second calls `GetComponent<UICache>()` on it. I'm choosing a helper over a shared fixture or a constructor because only these two tests need this state, and other tests in the class start from elsewhere. I'll give it a descriptive name, something like `OpenTheSeedlingsWithTheHallAndTheGroveUnlocked`, to match the sentence-style test names. The explanatory comment about the hall's and grove's gates moves onto the helper so it is stated once.

I have to keep the order and timings exactly as they are, including the doubled `UnlockPortal(1301)` call. These tests drive the game in simulated seconds, and reordering or dropping a step could change where the player stands or what the tree shows. It is unclear why the portal is unlocked twice. That's a separate question, so the helper reproduces it faithfully. The helper can be static because it only uses static helpers and singletons such as `Dpl`, `EngineHost`, `TestGame`, `Keys` and `UIManager.Instance`. That needs confirming when it compiles, since `Keys` and `GoHome` must be static members reachable from the test class.

Nothing outside these tests changes, and no new assertions are needed. What matters is that both tests still assert exactly what they did. The first still checks the two icon labels and the grove travel. The second still checks the wrap-around to the hall. Both should still pass with `TestGame.AssertNoErrors` where it appears.